After the signal libraries moved into the shared Libraries namespace, this file no longer builds. Its memory-mode check uses a storage-mode name that no longer matches the rest of the code, and it imports an exceptions namespace it does not use. Memory-backed signals should again create in-memory next layers.

When it builds the next layer, this indexer tests whether `_storage.CurMode` equals `FileMapperStorage.StorageModeEx.Memory`. If so, it creates a `SignalLayerFixedFreqProbValIndexer` with `LoadReason.CreateMemoryBased` and an empty file name. Otherwise the new layer gets its own file. Across the sibling indexer files the same test is spelled in several different ways: `StoragePlaceMode.Memory`, `StorageType.Memory`, `StorageMode.MemoryBased`, and even a comparison against `LoadReason.CreateMemoryBased`. The consolidation settles on `FileMapperStorage.StorageModeEx.MemoryBased`, so this file must use that member too. There is also a `using Libraries.ExceptionsHandler`, which is probably stale after the move. I'll drop it and confirm nothing here still needs it.

I'm not adding aliases or keeping the old member names. One enum member used everywhere keeps the memory-versus-file branch consistent across all indexers, and the rest of the file stays as it is. A test should check two things. A memory-mode storage must yield a next layer created with `CreateMemoryBased` and an empty file name. A file-backed storage must still take the file branch.